When the settings window opens under Mono, the Edit button for users does not match the user list. The first user shown in the list does not update it. The button should be right as soon as the window opens, without the user having to pick another row first.

The settings form builds a BindingSource over _DB.tbUsers and subscribes OnUserSelect to CurrentItemChanged before binding usersListBox to it. The comment assumes that binding makes the first row current and raises the event, so the Edit button follows that row. Under Mono the first row becoming current does not raise CurrentItemChanged. OnUserSelect never runs for it, and the Edit button's state stays wrong until the selection changes.

I keep the subscription for later selections. Right after DisplayMember is set to "username", I call OnUserSelect once directly with usersBS and EventArgs.Empty. It has to come after DisplayMember because OnUserSelect reads the "username" column. Whether OnUserSelect copes with an empty tbUsers still needs a look. On runtimes that do raise the event, the handler simply runs twice, which should be harmless if it only sets button state. A test should open the settings dialog with users present and assert that editUserButton is enabled before anything is selected.